When a new quote line is saved and then saved again from the same form, the second save does not update the detail already written, because the grid row never learns the ID of the detail inserted for it. Edits to freshly added lines must update that stored detail.

Right now the save loop walks A0_ChiTietBaoGia, and for each new row it builds a detail object and calls InsertToDB(cmd). Then AcceptChanges runs before the commit. The inserted detail's ID stays only on that object, and the grid row keeps whatever ID it had before. When the user edits the row and saves again, the row is Modified but carries no real detail ID. So the update cannot find the detail the first save wrote. The same pattern appears in the other quote forms, so I'll apply the same fix to all three.

I'll keep a Hashtable that maps each row to the ID of the detail inserted for it. I write those IDs into row["ID"] only after the loop finishes, just before AcceptChanges. Assigning to the row while the loop enumerates Rows is probably safe, but deferring it keeps the loop from touching the rows it walks. Writing the ID before AcceptChanges also means the new value gets accepted as the row's original value.

I'm not fixing the existing behaviour where a failed commit leaves the rows accepted. That case would now also leave the rows holding IDs that were rolled back. A test should add a line, save, edit that same line, save again, and then check that the stored detail was updated rather than duplicated or missed.